The trend chart does not build against the current chart APIs. Its layer-invalidation calls still pass the old volatile-layers argument, and the latest-point axis-overflow check calls the formula result's value-range lookup without a span length. The trend control needs to compile again, with redraws and axis rescaling behaving as before.

The trend drawing control invalidates layers in two places with `refreshVolatileLayers:`. One is the full recalculation path. The other is `ApplyCalculatedFormulaResults` when `invalidateImmediately` is set, where the flag is `hasNewPoint || LatestTrendOverflowAxes()`. The sibling trend code now calls `InvalidateAllLayers(markGeometryDirty: ...)` in place of `invalidateYAxis:`, so the parameter has probably been renamed across the base class. I'll rename the argument and keep the same boolean expressions, so the cases that trigger a geometry and axis refresh don't change.

`LatestTrendOverflowAxes` calls `result.GetValueRange(index)`, and that overload now seems to need a count. I only want the newest point, so I'll pass `1`. That should match the old single-index meaning, but I still need to check that the method reads the span forward from `index` rather than backward. A test should confirm that a latest value outside the current Y range still reports overflow and forces the geometry-dirty redraw, and that an in-range value does not.